The Base64 helpers in the formatting code, which encode a string to Base64 and decode it back, store their result in a local variable and then return it on the next line. Remove that redundant step so both methods return the result directly. Behaviour must stay exactly the same.

Right now EncodeTo64 turns the input into UTF-8 bytes, passes them to Convert.ToBase64String, stores the result in encodedData and returns that variable. DecodeFrom64 does the reverse with Convert.FromBase64String and Encoding.UTF8.GetString, storing the result in returnValue before returning it. Each variable is used only on the line after it is set, so it adds nothing. The same pattern turns up in the QR code serializer, the password generators and a certificate Equals, and I am tidying all of them the same way.

I am keeping the byte-array locals, toEncodeAsBytes and encodedDataAsBytes. They name the step in between and keep the calls short. The guard at the top of each method and the UTF-8 encoding are left alone, so the results and any exceptions should not change. Existing round-trip tests are enough here. If there are none, I would add one that encodes a non-ASCII string, decodes it back and checks it matches, plus one that checks a bad Base64 input still throws from DecodeFrom64.